The ColorSel struct hardcodes the palette as 4 rows by 8 columns, both when it clamps coordinates and when it converts to and from the "Cnn" string form. If the palette's dimensions change, selections silently clamp to the wrong cells and saved indices decode to different colors. ColorSel should follow the palette's real dimensions.

Today the constructor clamps Row to 0..3 and Col to 0..7. The Solid case of ToString builds the index as Row * 8 + Col, and the parser splits a "C" index with idx / 8 and idx % 8. These literals are an unnamed copy of the palette's layout. If ColorPalette's grid is resized, a selection can't reach the new cells, or it points past the real grid. The "C" encoding would also disagree with how the palette numbers its swatches. I want ColorPalette.Rows and ColorPalette.Cols to be the single source of truth, used in every one of these spots. I'm not adding a second pair of constants on ColorSel, because that would just move the duplication.

The Auto and Mixed encodings write Row as a single digit, and the parser reads s[1] - '0'. I'm leaving that alone, but it only round-trips while Rows stays at 10 or fewer. The D2 format also stops zero-padding well once Rows * Cols passes 100. Parsing still works in that case, since TryParse reads the whole tail of the string. A test should round-trip every solid cell through ToString and Parse, and it should check that out-of-range row and col values clamp to Rows - 1 and Cols - 1. If the palette keeps its 4-by-8 layout, existing saved strings should decode the same as before.